The popup test screen tests never check that the built prefabs behave the way the scene's prefabs do. The small item popup's cancel button should close it. The special offer should draw its reward image. The simple invite popup should invite through its own button. The button template's "NoAutoFocus" marker should start hidden. Without these checks, the screen can drift from the real scene and no test will notice.

Right now PopupsTestScreenTests clicks through the screen and closes whatever is shown. It never asks whether each prefab matches the scene. The builders give every public component field a bare child and leave Sprite and Texture2D fields empty. So SmallItemPopup's CloseButton and CancelButton stay separate objects, the offer's reward panel has nothing to draw on, and the invite popup's generated buttons are never produced. The builders are changing to wire these cases and to hide "NoAutoFocus". This test should pin down the visible result rather than the builder's internals.

Before the gift-popup run, I check that the GiftResponsePopups button's NoAutoFocus child is inactive. I click SmallItemPopup, click its CancelButton, and expect nothing to be shown. I open SpecialOfferPopup and expect rewardPanel to be active in the hierarchy with a UI2DSprite that has a sprite2D set. I open InviteFriendsSimplePopup and expect invite.inviteButton to be the same object as inviteButtons.inviteButton, which shows that Init generated the buttons. After the offer and invite popups I close each and run two engine frames, so the next Shown().Single() sees only one popup.